Several prefabs that the game loads do nothing when they are clicked in the host. The asteroid bubble prefab "800100.1" has no component list. Its avatar button is not wired. The battle, earn-redmins (tasks) and recommended-achievement buttons on the main screen never send their click messages. The earn-redmins button also has no pulse curve. The MasterAudio playlist controller prefab has no components registered either. These prefabs need to load with their components, and their buttons need to send the messages the game code expects, so the builder and map screens can be used and tested the way the game uses them.

The program's setup does two things. It fills Host.PrefabComponents with the component names each prefab carries. It then registers Prefab callbacks that wire things up when a prefab loads: buttons through Button or Message, and curves through Curve. Today "800001.1" and "800006.1" have entries, but "800100.1" (the asteroid bubble) and "MasterAudio - PlaylistController" do not. So loading them probably yields bare objects without the components the scripts look for. FormBattleButton has no Prefab callback at all. FormRecommendAchButton only gets its Pulse.AlphaCurve and no click message. FormEarnRedminsButton has neither a click message nor a curve.

The fix follows the existing patterns. For "800100.1" I register AsteroidBubble, BubblesRotation and PureWidget, mirroring how "800001.1" lists BubblesRotation. In its callback I wire the avatar group: Button on AsteroidBubble.AvatarBubbleGroup.gameObject with "AvatarButtonClicked". For the playlist controller I only register PlaylistController, because nothing there needs clicking. FormBattleButton gets Message on its BattleButton with "Battle". FormEarnRedminsButton gets Message on Button with "Tasks" and the same pulse curve the recommend button uses, Curve(0, 1, 0.5f, 0.3f, 1, 1). FormRecommendAchButton grows from a one-liner into a block, so that it sends "Clicked" as well as keeping its curve.

I could have each form wire its own buttons at runtime. That would split the setup away from the one place the host gathers it, and the other forms in this file already get their Message calls here. So I keep everything in the Prefab table. The message names have to match the method names on the game-side components. I still need to check "AvatarButtonClicked", "Battle", "Tasks" and "Clicked" against those scripts, because a typo would fail silently. The component names in PrefabComponents also have to match the scripts that exist. One more point for the asteroid bubble: its callback reaches through GetComponent<AsteroidBubble>(). That only works if the AsteroidBubble entry is registered, so the registration and the callback must go in together.

On the test side, the builder tests are moving to a server-driven start. GameServer.Start now takes a setUp action, so a test can edit the config and set the "en" locale with the mission label. That replaces the static Builder helper and the per-test localization cleanup. With a real App start, these prefabs load through the normal flow, which is probably why their components and buttons need to be in place now.

A test should start the builder through Started and load "800100.1". It should check that clicking the avatar group reaches AvatarButtonClicked on the AsteroidBubble. It should also check that the battle, tasks and recommended-achievement buttons each deliver their message, and that both pulse curves are set.